Assigning a secret skill in the skill popup leaves it in a broken state. Closing with the close button leaves the popup in embedded mode with stale type and slots. After embedded assignment ends, the close buttons reappear but do nothing. After the server confirms a skill update, the stored skill map for my character or a friend is not refreshed. And the local position shift picks the wrong slot. Closing should fully reset the popup, the buttons should work, and the local data should match what is sent and returned.

Right now `OnClickClose` calls `BeginAssign(0, TypeCharacter.None)` and then `base.Close()`. The old comment already admits the flaw: `BeginAssign` turns embedded mode on with type None, and `base.Close` skips this class's own reset. So the popup closes still in embedded mode, with its listeners in place. Calling `this.Close()` instead runs the class's reset of mode, type and slots before hiding, so I don't need to fake an assign just to clear state. In the path that leaves embedded mode, `ReleaseAssignHandler` runs and `btnClose`/`btnClose1` are shown again, but nothing attaches `OnClickClose` to them. So I add the listener there. I still need to check whether `ReleaseAssignHandler` removes the old listeners. If it does not, this would stack duplicates on every cycle.

In the `cmdWrite_REP_UpdateSkill` callback, `CloseEmbedded()` runs first, and only then does the code branch on `assignTypeCharacter` to store `characters.maps_skill` in the right place. `CloseEmbedded` probably resets `assignTypeCharacter`, so none of the branches match and the stored map goes stale. Moving `CloseEmbedded()` after the branches and before `SetupData` keeps the type readable while it is needed.

The Pos shift over `this.mapsSkill` compares `Pos == id`. The comment says it should mirror the shift applied to the data being sent. That shift targets the entry at `id + 1`, and only for `MyCharacter` and `FriendCharacter`, so I match both the slot and the type guard.

A test should check four things. After closing, the popup is no longer in embedded mode and its type is None. After embedded assignment ends, the close buttons still close the popup. After an update response, the correct stored `maps_skill` is replaced. And only the entry at `id + 1` moves to position 1, and only for those two character types.